In the editor, the hovered-tile highlight and the highlighted tiles that tools request don't appear where they should. They are drawn into the wrong batch, so they land outside the editor camera's ground decals. The dotted hover outline and the outline/filled tile highlights need to draw with the editor's camera view so users can see which tile they are about to edit.

The editor draw code calls DrawDottedTileHighlight twice for the mouse grid position: a faint black pass at .15 and a magenta pass at .8 on top. It then calls DrawHighlight for each entry in HighlightTiles that IsInWorld accepts. Every one of these calls passes batch index 0. The renderer's batches seem to be laid out per camera. The decal batch for a camera works out as 14 + 13 times the camera index, so the editor's single camera probably has its decal batch at 14. Index 0 is some other slot, so the highlights end up in a batch that likely isn't the open decal pass set up by PrepDraw. I still need to check the renderer to confirm that layout and that PrepDraw leaves batch 14 open when this code runs.

I'm going to change the index from 0 to 14 at all three call sites and leave a comment with the arithmetic so the magic number is explained. A named constant or helper in the renderer would be cleaner, but I'm keeping this change local. The layering has to stay the same: black pass first, then magenta. Both go into the same batch, so submission order should still decide which one is on top. A test, or at least a manual check, should hover a tile on both light and dark ground, and should include an out-of-world highlight tile to confirm it is still skipped. Separately, the preview generation is being restricted to Random-source descriptions, not Editor ones.